The EMF model implementation classes build their change notifications from bare integer literals for the event type and the feature ID. This is hard to read, and it silently breaks if feature numbering ever shifts. Listeners should receive the same notifications as now, but the code building them should say what it means.

Right now the source setter on the attribute mapping calls eNotify with an ENotificationImpl built from 1 as the event type and 1 as the feature ID. The 1 for the event type is what Notification.SET stands for. The 1 for the feature ID is presumably the ID of the source feature. Nothing in the code ties that number to the package's feature table, so if features are added or reordered, listeners would be told about the wrong feature and nothing would flag it. The comments in sibling classes already say things like "feature ID 8 must stay in step with the switch cases below", which shows how fragile this is.

I'm replacing the literals with Notification.SET and CalculationPackage.ATTRIBUTE_MAPPING__SOURCE. I'm not adding local constants, because the package constants are the single source of truth that the eGet and eSet switches should share. The same sweep covers the other impl classes, including RESOLVE and UNSET cases. I still need to check that each package constant's value matches the literal it replaces, so behaviour stays the same. A test should set source with a listener attached and check the eventType, the featureID and the old and new values.